In the two notification routines that work out which master profiles care about an answer/comment and about a marked selected answer, the local variable holding `msg.ObjectPath` is called `questionObj`. It is only an identifier string, though: it gets passed to lookups and to the "unable to find question for ID" warnings. A few lines later, `question` holds the real object graph. The similar names make the code easy to misread. I want the identifier's name to say that it is an ID, so readers can tell it apart from the loaded question. Behaviour must not change.

Both routines start the same way. They take `msg.ObjectPath` into a local named `questionObj`. They pass it to `CalculateInterestedMpfFollowUnfollow` along with an empty `unfollowMPFs` list. Then they call `QandAQuestion.GetQandaObjectGraph(host, msg.ChannelID, questionObj)` to get `question`. If that returns null, they log a warning that prints the value as the question ID. So the same string is used as a key for two lookups and as the ID in a log message. At no point is it an object.

The trouble is naming. `questionObj` and `question` sit next to each other, and the "Obj" suffix suggests the first is the loaded entity. Someone maintaining this could easily reach for `questionObj.UserID` or think a load has already happened. The warning text already calls the value an "ID", so the name is what is out of step. Renaming it to `questionId` makes the code agree with how the value is used and with its own log messages.

I'm limiting this to a local rename in both methods. I'm not renaming `CalculateInterestedMpfFollowUnfollow`'s parameter or touching `msg.ObjectPath`. Changing those would spread into other files for no benefit, and the ObjectPath name may mean more on the message type. I could also inline `msg.ObjectPath` at each use. But a named local makes clear the path is being treated as a question key, which helps readers. Each method has three uses of the local: the follow/unfollow call, the object-graph fetch, and the warning. All of them have to change together or the code won't compile, which makes it easy to check nothing was missed.

Since this is only a rename, there are no edge cases to think about. The null-question branch and the log output keep the same wording and values. I don't need a new test. The existing tests for these notification calculations should pass as they are, and building is the real check that every reference was updated in both methods.